Several console commands misbehave. The echo command should print its message as typed: "echo hello" gives "hello", and "echo (Hello World)" gives "Hello World" without the parentheses or quotes. With ">> file" at the end, it should write only the message to that file. Running a script by its full path, such as "start c/users/scripts/script1.bat", fails today because the current folder is still put in front of a path that already names its folder. In help, the titles and descriptions are out of step, so commands from "system" onward show the wrong description.

The prepending rule for file names is wrong in two places, the one that acts on Commande[1] and the one that acts on the joined Commande[0]. Both check "no backslash OR no slash", so the current position from GetPositionActuelStore() is added unless the name holds both separators at once. A plain path like "c/users/scripts/script1.bat" has slashes but no backslash, so it gets the current folder stuck in front of it and points nowhere. The intended rule is to prepend only when the name has neither separator. That means changing both || to && and rewording the comments to match. I want both call sites to keep the same rule, so a bare name still resolves against the current folder and any name with a separator is used as given.

For echo I need one place that builds the message from the words. Commande[0] is "echo". The message runs from Commande[1] up to the word that holds ">>", and I take that position from positionCommandeCreationFichier when it is positive; otherwise I use the whole array. I join those words with single spaces, drop the first `ouverture` characters that open the message ("(" or "('"), and then strip any leftover parentheses and single quotes, so "(Hello)" "World)" becomes "Hello World". If the input is shorter than `ouverture`, I skip the Substring so it cannot throw. A bare "echo" leaves zero words and gives an empty string. The echo handling probably needs a look, so that it passes the right opening length and still reports the incomplete command.

The help screen pairs a titre array with a descriptif array by index. The titles lack "system" while the descriptions have an entry for it, which pushes every later pair out of line. Adding "system" before "system phone" brings them back into step. The tests should pin down the echo output both on screen and in the file, that "system", "system phone", "tracert" and "type" each show their own description, and that a script runs by bare name and by full path.